In the method that fills the pharmacy combo box `cbApotheken` for a collective retax, the variable holding the index to select is named `index2`. That name says nothing about its purpose. Rename it so the code shows it holds the pharmacy entry to preselect. Behaviour must not change.

The method clears `cbApotheken`, then the loop adds every `PrivatePublicOnlineKey` from `moeglicheMassnahmenApo`, counting positions in `index`. When an entry's `ApoIK` equals `sammelRetax.apoIK`, it stores that position in `index2`. After the loop, `cbApotheken.SelectedIndex` is set to that value. If no permitted pharmacy matches, the value stays -1 and nothing is selected. The name `index2` only says it is a second index next to `index`, not that it holds the selection. I'll rename it to `auswahlIndex`, which fits the German naming elsewhere in the file.

This is a pure rename. The comment above the loop names the variable, so it has to change as well; I'll rewrap it so the lines stay short. The initial -1, the equality check, and the fact that a later match overwrites an earlier one all stay as they are. The variable is local, so nothing outside the method is touched. A quick check can confirm that the matching pharmacy is still preselected and that -1 is still set when there is no match.